Several test classes each define their own private copy of the helper that runs a web service coroutine until it finishes: ExhibitorTests, WebServiceTests and RequestTests all carry one. We want one shared way to drive these calls, so the copies stop drifting and new tests can reuse it.

In ExhibitorTests a static Drive(IEnumerator) loops on MoveNext until the routine ends. The finally block uses it to restore the booth state through Web_Services_Procedures: it calls RemoveBoothITems twice and then AddItem. WebServiceTests and RequestTests each have an identical helper. Only that helper needs System.Collections, so these files import it for no other reason.

The tests already share a static Play class for scripted runs, so I am putting a single public Drive(IEnumerator) there with the same plain MoveNext loop. A generic IEnumerator<T> overload is unnecessary because the procedures return non-generic IEnumerator. Each call site becomes Play.Drive, and I remove the local helper and the System.Collections import from the three test classes. Play then needs that import itself. Behaviour should not change: the calls finish as they are sent, so draining the enumerator is enough. The tests that already exist are what pin this down. No new test is needed.